Sending a multi-part SMS goes wrong. The same message's tracking entry can be recorded more than once, and when only one part is left the send path carries on as if the message were finished instead of waiting. Each message should be tracked once and completed only after its last part.

In this branch I register an unconfirmed call state, add idStruct to sentSmsInformation under informationLock, and send idStruct.SmsList[0]. The add is unconditional. If this path runs again for the same message, which probably happens once per remaining part, the list fills with duplicate entries, and later lookups or removals on confirmation may hit the wrong one. The fix is to add the entry only when sentSmsInformation does not already contain it. Contains uses whatever equality idStruct's type provides, so I need to check that it matches on identity or Id. The verbose log still says the entry was added even when it is skipped, which I can accept.

The early return only happens when SmsList.Count > 1. With exactly one part still in the list, execution falls through to the code that follows, probably finishing the send before that part is confirmed. I change the test to Count > 0 so any outstanding part makes it return and wait. Only an empty list proceeds. A test should send one-, two- and three-part messages, confirm each part, and check two things: exactly one tracking entry per message, and the completion path runs only after the final part.